The linked-parameters dialog's event-handling code does not build. Its handlers call members that the dialog class does not have under those names: a linked-parameter property used in the self-link check, a button-panel refresh routine, and an OK-click workflow handler. Every handler should call the dialog's real members instead. Then the project compiles, the Add/Delete/OK buttons refresh after each add, delete or selection, pressing Enter confirms the dialog like the OK button does, and a parameter still cannot be linked to the reference parameter it belongs to.

The handlers in this part of `DialogLinkedParameters` are wired up by `InitializeDialog`, and their logic looks right. The add handler compares the selected parameter's name with `Me.LinkedParameter.Name`, ordinally and case-sensitively, to stop self-links. The add, delete, list mouse-down and tree node-click handlers all end by calling `Me.SetButtonsPanel()`. The key handler calls `Me.OnButtonOKClick_Workflow` when Enter is pressed. None of those three names is a member of the class as it now stands, so the file fails to compile, and the rest of the dialog fails with it.

The class already has what these calls mean. There is a routine that resets `ButtonAdd`, `ButtonDelete` and `ButtonOK` from `mvarSelectedNode`, `mvarSelectedList` and the item count of `lvDependents`; I take `UpdateButtonStatus` to be its name. There is an OK handler, `OnButtonOkClick`, which `InitializeDialog` attaches to `ButtonOK.Click`. The parameter the dialog is built around is held in `mvarReferenceParameter`, and I expect `ReferenceParameter` to be the property that exposes it. So the fix is to point each call at those names. I am not adding alias members with the old names, because that would leave two names for one thing.

Routing Enter through `OnButtonOkClick` matters for behaviour. The keyboard path and the button path then run the same confirmation code. The call passes `Nothing` as sender, so I need to check that `OnButtonOkClick` never reads its sender. The self-link check keeps its meaning. `String.Equals` still treats two `Nothing` names as equal, so such a parameter is not added, as the existing comment says. The button-status routine applies the same rule by `Name` when it decides whether Add is enabled, so the two checks agree. One thing still needs a look. The constructor sets `mvarReferenceParameter` to `Nothing`, so I must confirm it is set before the add handler can run, or reading `.Name` will fail.

Other parts of the dialog are being aligned at the same time. The button-status routine now uses the real control names `ButtonAdd`, `ButtonDelete`, `ButtonOK` and `lvDependents`, and the tree-building code uses `tvParameters`. The tree-building code uses the document's real sheet, panel and query members. The constructor takes its icon from the caller form. `InitializeDialog` attaches the handlers in this file to their controls, and the handler names I keep here must match those `AddressOf` references exactly.

A test should check these things. Adding a parameter whose name equals the reference parameter's name leaves `lvDependents` unchanged. After any add, delete, list click or tree click, Add, Delete and OK reflect the current selection and list count. OK stays disabled while the list is empty. Pressing Enter runs the same path as clicking OK.